The vehicle code in IFSCL.VirtualWorld is hard to read because of redundant casts. Log messages wrap their strings in object casts, and null or identity checks cast both sides to UnityEngine.Object or object. Related virtual-world classes have the same clutter around distances, tile steps and hit-point maths. I want these spots cleaned up so the checks read like ordinary C#. Save loading, guide dematerialisation logging and the seat-leaving logic must behave exactly as before, including how destroyed Unity objects are treated, so gameplay and saves are not affected.

Today every Debug.Log and Debug.LogError call casts its string argument to object. That cast does nothing, because a string converts to object implicitly and picks the same overload. In the vehicle-data loading loop, the result of GetByNom(value.nom) is cast to UnityEngine.Object and compared with a null also cast to UnityEngine.Object. When the user leaves the vehicle, the seaDriver check casts both LyokoGuerrier.GetByCharacter(_lw) and ((SeaVehicle)this).seaDriver to object before comparing them. Dropping the log casts is purely cosmetic.

The comparisons need more care. For the GetByNom check, the lookup probably returns a vehicle component that derives from UnityEngine.Object. If so, a plain != null still binds to Unity's overloaded operator, so a destroyed entry still counts as missing and the saved entry is still skipped. I'll confirm that return type before relying on it, because a plain null check on something that is not a Unity object would stop treating destroyed objects as null.

The seaDriver comparison is the subtle one. The object cast forces plain reference equality. Without it, if LyokoGuerrier is a Unity object, Unity's equality applies instead. That only differs from reference equality when one side is destroyed and the other is null or is a different destroyed object. In that case the new check would clear seaDriver where the old one would not, so I need to check the declared types and decide whether that case can occur. The related files get the same treatment: a numeric cast around 20 + distanceBonus, tileDistance in place of the cast CarthageProfile.tileDistance, and the NoVirtZone null checks. A test should pin down three things: a save containing an unknown vehicle name is still skipped, an "over" vehicle still restores its pv, and a departing seaDriver still clears the field while other users leaving do not.